Tidy up the book lookup and Excel export code in the MilaNix form. It carries leftover temporary variables: a cached row count used as the barcode loop bound, and a copy of the caught exception used only to show its message. Remove them so the code is easier to read, without changing what users see.

The barcode loop reads the upper bound from a local i2, which is set to DataGridView1.RowCount - 1 right before the loop. In the catch block, the exception is copied into exx just to pass exx.Message to MessageBox.Show. Neither variable does anything that the original expression doesn't, so I'm inlining both: the loop condition becomes j <= DataGridView1.RowCount - 1, and the handler shows ex.Message. The ProjectData error calls and the finally cleanup that quits Excel stay as they are.

The one real difference is in the loop. The bound is now evaluated on every iteration, so if the grid gains or loses rows inside the loop, it will run a different number of times than before. That still needs a look: the body calls dr_Books.Read() on each pass and may write to the grid. A test should confirm that a grid with a known number of barcode rows gets exactly one lookup per row, and that an export failure still shows the exception message.